When a three-point condition is set up and the user goes forward from the stop-position step to the mid-point step, back again, and then forward a second time, the wizard should still land on the mid-point step. The stop position should still be three points, and the condition list should still have exactly three rows. Nothing checks this round trip today, so a regression that drops or adds rows on the way back would go unnoticed.

The back button on the mid-point step probably resets the wizard state after the first step; my comment on that step calls it ClearAfter(1). That reset must not touch the stop position chosen earlier, and the following forward step must not rebuild the list with a different row count. No production code changes here, so what I need is a test that drives the real forms the way a user would. The handlers pbNext_Click and pbBack_Click are non-public instance methods. Rather than widen their visibility just for tests, I call them by reflection, passing the form as sender and EventArgs.Empty. I keep that in a small internal static Press helper so later navigation tests can share it. That needs System, System.Reflection and System.Windows.Forms in scope.

The test builds a NewMenuEntity with MAIN_SELECT.CONDITION and STOP_POSITION.POINT_3, along with three ConditionEntity rows. It opens a StopPositionForm and sets it as MecApplicationContext.Instance.MainForm. Each later press reads MainForm again, because every step probably swaps the current form. At the end it asserts three things: the current form is a MidPointForm, the item still says POINT_3, and ConditionList on the form (cast to OperationBaseForm) has a Count of 3. It then disposes the final form so no window handle outlives the test.